The assistant's tools have no way to put a chart or a table into the chat the user is talking in. All they can do is return text. Users want charts and tables to appear inline in the conversation. When a tool runs outside a chat, it should fail with a clear message.

Today AiToolContext carries only the session key through AIFunctionArguments.Context. A tool can learn which session it belongs to, but it has nothing it can hand a chart or table to. Resolving the session by key through some registry would couple tools to the chat session type. Instead, I'll store a small presenter object in the same context dictionary under a private object key. This follows the pattern already used for SessionKeyEntry. The interface IAiPresenter has ShowChart and ShowTable, and AiChatSession implements it by adding chart and table items to the conversation.

PermissionGatedChatClient already sets the session key on every invocation. It should also set the presenter, but only when its observer is a presenter. That way non-chat callers simply get none. RequirePresenter then throws InvalidOperationException saying charts and tables can only be shown in a chat. Tests should check three things: the presenter round-trips through SetPresenter and RequirePresenter, a missing or null Context throws, and an entry of the wrong type also throws.